Player slots in a multiplayer session are assigned from the session list's size after a join. Once someone leaves and another player joins, two players can end up with the same slot. Each joining player should get the lowest free 1-based slot, so slots stay unique.

Right now, after a new NetworkSession is created and added to _sessions, its PlayerInfo.PlayerSlot is set to _sessions.Count. That works while players only join. But when a session is removed from the list, the count drops, and the next joiner gets a number that a remaining player probably still holds. With slots 1 and 2 taken and slot 1's player gone, the count comes back to 2 on the next join, and 2 is already in use.

I'll assign the slot by counting up from 1 and taking the first value that no other session in _sessions already holds. I skip the new session itself, since it's already in the list. That keeps the first session on an empty list at slot 1 and fills holes before extending the range. The scan is quadratic, which is fine for a small player list, and it probably needs System.Linq for Any. I'll update the comment. A test should cover adding two sessions, removing the first, and adding a third that gets slot 1. It should also check that sequential joins still get 1, 2, 3.